When I click any of the buttons that move on from the repair-item screen (back to vehicle intake, next to parts, or on to technicians), the form tries to save and then always moves on, even when the save fails or is rejected. Whatever I had entered is lost and the order goes ahead without its repair items. The form should only move on after a successful save, or when nothing was entered and so nothing can be lost. Otherwise it should stay open with my entries intact.

Each navigation handler calls save() and then, without checking anything, hides this form and opens the next step modally: VehicleIntakeForm, the parts step, or AddTechnicianForm. save() reports problems through MessageBox and early returns. Most of those returns re-enable the four action buttons. The service-failure path closes the form instead. None of this reaches the caller, so a rejected save still leads to Hide and the next form. On the service-failure path the handler even goes on to hide and open a step from a form that has just been closed.

I'll add a private bool field that save() clears at the start and sets only where leaving is harmless. One place is the branch that finds no rows entered, which already re-enables the buttons and returns. The other is after the service returns its success table, before the success message. Every other early return, including the service-failure close, leaves it false. The three handlers then return right after save() when it is false. Changing save() to return a bool would be tidier, but it has many exit points. Its void signature may also be relied on elsewhere, which still needs a look. A field set at the two good exits touches the least.

Tests should check three things. A validation failure keeps the form visible and opens no next step. An empty item list still navigates. A successful save shows the service message and then opens the right step. A service failure should close the form without opening anything after it.